When a user removes a document from inside the document viewer opened from the page view, the window is emptied, but the document stays in the project's document list and database. Once the viewer closes, the document should actually be gone from the project, just as when it is removed in the page view.

Today the viewer's removeDocument resets oViewDoc, clears ImageList1 and empties dgr1, so an export has nothing left to write. Its comment says the page view removes the document, but the page view's RemoveDocument only walks lvDoc.SelectedItems and only runs from its own button and context menu. Nothing connects the viewer's action back to it, so the record and the file in TDocFile remain. I'll have the viewer keep a Friend flag, docRemoved, set at the start of removeDocument. After the viewer closes, ViewDocument can read the flag and call the page view's removal. That keeps one deletion path instead of deleting from inside the viewer, which has no access to the list or to the project's pages.

RemoveDocument then has to accept the items to act on. The two page-view handlers pass lvDoc.SelectedItems, and ViewDocument passes the item it opened. The removal should happen only after the window closes, so the viewer is not still showing a document whose rows are gone. A test should open one of two documents, remove it in the viewer and close the viewer. It should then check that only the other name is left in TScanDoc and that a single TDocFile row remains, allowing for wherever the job stops afterwards.